A few lines in GamePlayHandler wrap plain literals and expressions in extra parentheses, such as around the digits 3 and 2 in the "PatternImg_" lookups and a doubled pair around GRID_SIZE * GRID_SIZE when the slider tile is picked. This is noise that slows readers down. I want these lines tidied so they read cleanly, with behaviour exactly as before.

Right now, two calls build the names "PatternImg_3" and "PatternImg_2" by concatenating a parenthesised integer, then destroy the Animator on each found object. Elsewhere in the same method the plain form "PatternImg_" + 2 is already used, so the extra parentheses are inconsistent and add nothing. Since only a literal sits inside them, dropping them cannot change how the string is concatenated. The slider pick computes UnityEngine.Random.Range(0, ((GRID_SIZE * GRID_SIZE)) - 1). The inner doubled parentheses are redundant, and I keep one pair so it is still clear that the product is taken before subtracting one.

This is purely cosmetic, so nothing else has to change and no new test is strictly needed. Any existing check on which tile is hidden, or on the pattern images losing their Animator, should pass unchanged. The exclusive upper bound noted in the comment is a separate question that probably deserves its own look. Tidying the parentheses neither fixes nor alters it, so I keep this work to formatting only.